When a workflow is invoked, its arguments convert inconsistently. A plain Text literal comes out unquoted, unlike the Text constants other activities emit. An argument whose value sits in the language element without square brackets is treated as a literal and never converted. Both should match the other rules.

In InvokeWorkflowFileRule, whether an argument is an expression depends only on UnwrapSqureBrakets finding brackets. But the value can also be held in a language child element, and what that element holds is always an expression. Without brackets, such a value skips convertExpression and goes out raw. I treat the argument as an expression when xArg has that child. For in-arguments the child is contex.LangValue. For out and in/out it is contex.LangReference. Bracketed values keep working as before.

Later, when the call is built, rhs is convertExpression's result for expressions and the raw value otherwise. Elsewhere convertValue now returns constant Text already quoted, so the dictionary-building rules stop adding their own quotes. This rule builds rhs itself rather than through convertValue, so I quote a non-expression with Type.Name "Text" here, probably with the existing WrapWithQuotes helper. Numbers and other literal types stay unquoted. How embedded quote characters are handled still needs a look. Tests should cover three cases. A Text literal argument should come out quoted. A bracketless language-element value should be converted, for both an in-argument and an out-argument.